In the grid's restriction property, the local that holds the filter for the checkbox is called `restriction1`. The name says nothing about what the filter does, which is to hide cancelled and completed items. It should say what it filters so readers don't have to work it out. Behaviour must not change.

The property starts with a null `Expression`. When `_checkBox.Checked` is set, it uses `&=` to combine in a constant built from `Fields.TrackingDescriptionKey.NotIn` with `TrackingDescription.Cancelled` and `TrackingDescription.Completed`. Then it returns the result. The existing comment explains that it stays null when the box is unchecked, which means no restriction. The only trouble is the name `restriction1`. The trailing digit hints at a sequence that doesn't exist, and it hides the intent: keep only projects that are still open. I'll rename it to describe that intent rather than restructure the method. Returning the constant directly from an if/else would also work, but it would change the shape and the null convention the comment documents.

The variable is local, so its declaration, the compound assignment and the return are the only uses, and nothing outside the method changes. No test needs new behaviour. Existing coverage, if any, should still show null when unchecked and the NotIn over the two descriptions when checked.